Enemies that use the extended walk AI have three problems. A walk command that ends against a wall leaves the enemy at whatever speed the command used instead of its normal walking speed. An enemy placed after it is spawned, as a summoner places its skeleton, does not come back to that place when it revives. And an enemy that is switched off and on again stops updating, so it never walks to the player or attacks. All three should behave normally, and a test should cover them together.

In the walk AI, when the direction of travel runs into a collision on that side, the code sets HasWalkCommand to false and leaves MovementSpeed alone. Whatever MovementSpeed the command used stays on CharacterHorizontalMovement, so the enemy keeps walking at command speed afterwards. I want to restore WalkSpeed at that point, but only when a command was actually active. Otherwise an ordinary patrol that bumps a wall would overwrite a speed set somewhere else.

Revival depends on OnRevive being hooked to Health.OnRevive, and today that hook lives only in OnEnable. On the first enable, _health is probably not assigned yet because that happens in Start, so the handler is never attached and a freshly spawned enemy never runs its revive logic. I'll subscribe in Start as well. OnEnable keeps its subscription for later re-enables, when _health is already set, so the first pass should not double up.

Update registration has the same shape. Start registers UpdateHandler with CollectedUpdateManager, and the companion component unregisters in OnDisable, but nothing registers again on enable, so a disabled and re-enabled enemy goes dead. In both components I'll register again in OnEnable, guarded by _character being non-null so that it only runs after Start has done the first registration. Registering only from OnEnable could run before the component has its references, so I'm keeping Start as the first registration.

The test should spawn the enemy at x 20 after creation and put a wall at x 17. It then issues a 10-unit walk command from x 20 and checks that the command is cleared and MovementSpeed equals WalkSpeed. After Revive, the enemy should be back at x 20. Finally it removes the wall, sets ShootDistance to 2, toggles the enemy off and on, and moves the player to x 12. Within 240 steps the enemy should end between x 13 and 15 and have entered the Attacking state at least once.